Several methods in the DOF transform code and nearby dynamics classes build a throwaway local just to return or assign it right away, such as the oddly named `homo` vector. It is clutter with no purpose. Tidy these spots so they read directly, with behaviour unchanged.

In this DOF class, TransformPosition_BoneToSolver, TransformNormal_BoneToSolver and TransformPosition_SolverToBone each build a vec2 from x and y and store it in a local named `homo` before returning it. The name is unclear, and it hints at homogeneous coordinates that are not in use here. The local adds nothing, so I will return the new vec2 directly. Each of these methods is an identity mapping from (x, y) to a fresh vector, and that stays exactly as it is.

The same pattern shows up in a few neighbours, and I'll clean them together. There is the `s = 1` that feeds motorlimit in FrictionConstraint_Stationary. There are the r1_vec/r2_vec temporaries in the configuration constructor. There is also the `l` alias of nodeList in the rope Solve. I am not changing how anything is calculated, or the order of side effects, so no new test is needed. The existing simulation tests should pass untouched. A quick check is that the transforms still return a new instance that equals the inputs.